Opening a tournament whose start or end date is empty or not a valid date makes the tournament form fail while loading. Saving a tournament also stores the date pickers' displayed text, which depends on the display format and locale, instead of a real date. The form should open such records without error and save proper dates.

Right now the load path calls CDate on drTournament.Item("StartDate") and "EndDate" unconditionally. A DBNull, or a string that is not a date, probably throws before the rest of the fields (team name, members) are filled. The save path writes txtStartDate.Text and txtEndDate.Text into the row. That text is the picker's formatted display string, so what gets stored depends on the display format and culture, and it reads back unreliably. The same unguarded pattern exists in frmLeague and frmBall. I'll guard those the same way, so the forms all behave alike.

On load I'll only set the picker's Value when IsDate holds for the stored item. Otherwise the picker keeps its default value. I won't substitute an empty string the way frmLeague's old nz(…, "") call did, because Value cannot take one. On save I'll write txtStartDate.Value.Date and txtEndDate.Value.Date, which stores a real date with the time part dropped. A test should open a tournament row with a null date and one with a valid date. It should check that the form loads without a message box, and that after saving the row holds a Date equal to the picker's day.